The Jaltetro form code should no longer depend on the kernel, PMBus transport and component-library assemblies. It should also find the program folder even when no form has been set up, so NUnit tests and helper classes can set and use that folder before the main form exists.

When a device menu item is clicked, the handler splits the item ID on '|' into parent, number, file name, device name and type. It then builds the .pfw path by combining this.jaltetroDir with items[2]. I am making jaltetroDir static so that code outside a form instance can read it. The test fixture sets jaltetroDir and componentCacheDir before it creates the form, and ComponentChannels reads Jaltetro.componentCacheDir directly. C# does not allow a static field to be reached through this, so the qualifier has to go. I am not threading the path through as an instance value, because then the fixture and ComponentChannels would need a form before they could locate anything.

The usings for CalteZa.JaltetroKernel, PMBusTransport and Componentlib also go. The types this file uses, such as ComponentFactory and Component, probably now live in the Jaltetro namespace. I still need to check that nothing here refers to those assemblies, and the project references need the same cleanup. A test should confirm two things. First, that IDs produced by BuildDeviceMenus put the file at index 2 and the device name and type at 3 and 4. Second, that the resolved .pfw path lies under the static jaltetroDir.